The team info screen shows two wrong things. The "battle call" count for a team equals the number of party members, even when some of them are down and cannot answer a call; it should count only the members still able to respond. The stock monster list also marks team membership inconsistently. When a monster is in several teams, the team shown depends on the order the teams are processed, not on the first team it belongs to. Profiles built one at a time use a different rule. Both paths should report the same team.

Right now the team profile sets numOfBattleCall straight from num, the party size returned alongside the member array. That counts every member, including ones that are down, so the screen promises more responders than the team really has. The other values in that block, the special weapon and the round count, come from mons_tech.MonsterTech using member and num, and I'm leaving them alone. I only need to change the call count. For each of the first num members I'll look up its MONSTER_TEAM_MEMBER_INFO through the team object (probably the monsterTeam already in scope there, which I still need to confirm) and count it only when IsDead() is false. If the lookup returns null, the member is treated as not answering. Counting a monster the save data doesn't know about seems worse than leaving it out.

The membership problem sits in the loop over _stockList at the end of the per-team routine. For every stock profile whose monsterId is in the current team's member array, it sets teamId to that team and isBelongTeam to true. If this runs once per team, the last team processed wins for a monster that appears in several teams. A profile is also never reset, so a monster taken out of a team can keep a stale teamId and isBelongTeam. The single-profile builder further down uses a different rule. It walks teams from DEF_MONSTEAM_NUM - 1 down to 0 through dq_main.SaveData.MonsterTeam.GetPartyInfo, which leaves teamId at the lowest-numbered team containing the monster, or at DEF_MONSTEAM_NUM when it is in none. isBelongTeam then comes from teamId being below that count.

I'll treat the save-data rule as the correct one, since it is deterministic and also covers the "in no team" case. I'll move it into one private static helper that both places call. The stock-list loop then recomputes each profile from scratch instead of patching it from whichever team is being processed. It costs one GetPartyInfo scan per team for each stock profile, which is small for a party-sized roster. The other option was to keep the member-array check and just add a reset. That still would not pick the first team, and it would leave two rules that can drift apart.

Edge cases: a monster in no team gets teamId equal to DEF_MONSTEAM_NUM and isBelongTeam false, so it still sorts after team members. GetPartyInfo's return value bounds the IndexOf search, so stale entries past num in the reused buffer are ignored. A team with every member down now reports zero calls. Anything that divides by or indexes on numOfBattleCall still needs a check for that.

Tests should cover: a team with one downed member reports one less call than its size, and a team with all members down reports zero. A monster in teams 1 and 3 shows team 1 in both the stock list and a single-built profile. A monster removed from every team shows as not belonging, with teamId equal to the team count.